When a graphic object is added through the Dymo printer wrapper, the attributes I pass in, such as the image file name and border, are ignored, and the object is created with default settings. I want the attributes I give to be applied, so that logos and images come out as specified.

The add-object overload that takes a GraphicAttributes marshals a freshly constructed default GraphicAttributes into the co-task block. The caller's oAttr never reaches the native call, so a FileName or Border set by the caller is lost. The fix is to marshal oAttr itself. The allocation size, StructureToPtr and the rest of the call can stay as they are. I should probably check whether the overloads for other attribute types build their blocks the same way and have the same problem.

The test belongs in the existing label round-trip test. It adds a "Logo" graphic with FileName "logo.bmp" and Border 3, reads it back through GetAttributes cast to GraphicAttributes, and asserts that both values survive. While I'm there it's cheap to cover SendObjectToBack: it should return TRUE, and EnumLabelObjects().First() should then be the Logo object. That pins down ordering as well as attribute passing.